The median helpers pick the middle element of a sorted array by dividing the length by 2.0, flooring, and casting back to int. That floating-point round trip is needless noise. The element chosen should stay exactly the same for every length, as it does in the matching helpers elsewhere.

Both median overloads here sort fArrayIncoming in place when it has more than one element. They then index at (int)Math.Floor(Length / 2.0). For a non-negative int length, integer division Length / 2 already truncates toward zero, and that matches floor. So the index comes out the same: length 3 gives 1, and length 4 gives 2, the upper middle element. The double conversion adds nothing. I'll replace it with plain integer division in both overloads. That keeps them consistent with the matching helpers in the other math file that get the same change.

I won't switch to averaging the two middle elements for even lengths. That would change results callers probably rely on. The single-element and empty branches stay as they are. A test should pin the chosen element for lengths 2, 3 and 4, and cover odd and even sizes, so the behaviour is locked in.